The MsSql data-access classes refer to the logged-in user's company in several different ways. Depending on the class, it is `Common.Users.CompanyID`, `this.Users.CompanyID` or `EasyPay.Model.Users.CompanyID`. Every query that scopes data to the current company should read the company ID from one consistent place, written the same way everywhere. That makes it obvious which value a query filters on and keeps the DAO layer easy to maintain. The generated SQL for each caller branch must otherwise stay exactly as it is.

This method picks a query by comparing `ObjDicValues` at the caller key against a series of resolved strings. It builds `strQuery` by concatenating resolved fragments, sometimes with other dictionary values, and in most branches appends the current company ID. It then runs the query through `objSQLHelper.ExecuteDataTable`. In this file every one of those company references goes through `Common.Users.CompanyID`. Neighbouring DAO classes in the same `EasyPay.Model.DAO.MsSql` namespace reach what looks like the same value through `this.Users.CompanyID` or the fully qualified `EasyPay.Model.Users.CompanyID`.

Three spellings for one concept are the problem. A reader cannot tell at a glance whether `Common.Users` and `EasyPay.Model.Users` are the same object. If they ever diverge, one class would quietly filter by a different company than another. I want a single form, the plain `Users.CompanyID`, across the DAO classes so the company scope is read identically everywhere.

Inside `namespace EasyPay.Model.DAO.MsSql`, an unqualified `Users` should resolve outward to the `Users` type in `EasyPay.Model`. That is the same target the fully qualified form names in the other classes. The `this.Users` form in another class suggests some DAO classes also expose an instance member called `Users`. There the short name would bind to the member first, so I still need to confirm that member hands back the same company ID. I also need to check what `Common` is in this file: a namespace, an alias or a class. If it is a `using` alias or a type with its own `Users`, dropping the qualifier could change which `Users` binds, or leave an unused directive behind. If the file has a `using` that brings in another type named `Users`, the short name becomes ambiguous and the compiler will say so. That is a useful check rather than a silent change.

I am choosing the short name over the fully qualified `EasyPay.Model.Users` everywhere. It is shorter and already works by namespace lookup from inside the DAO namespace, and `this.Users` is not an option for classes that have no such member. Everything else stays put: the branch conditions, the resolved string IDs, the concatenation order and the `ExecuteDataTable` calls are untouched. The only token that changes in each query is how the company ID is reached. The branches that concatenate other dictionary values, such as `ObjDicValues` read through `ValueConverter.Str`, keep those pieces in the same positions. The `145004225` suffix appended after the company ID in one branch also stays.

The same substitution has to be made in every other MsSql DAO class that still uses any of the three old forms. After that, a project-wide search for `Common.Users`, `this.Users.` and `EasyPay.Model.Users.` inside the DAO layer should come up empty. If `Common.Users` turns out to be referenced elsewhere for other properties, those uses need a look too, so the layer does not end up half converted.

A test should pin down that, for each caller value handled here, the built query text is identical before and after with a known company ID set on the current user. That covers the single-value branches, the three branches that place the company ID between other fragments, and the branch that appends `145004225` afterwards. It should also confirm that changing the current user's company changes every one of those queries, which proves they all read the same source.